Cancelling a backup while it is being sent leaves the client in a bad state. The transfer stops locally, but the client still acts as if it is connected, so the next server action talks over a half-finished transfer. Cancelling mid-backup should end the server connection cleanly, so that the next action clearly reports "Você não está conectado ao servidor." and does not misbehave.

The status form's Cancel button probably just breaks out of the local send loop while the socket stays open. The server is then still waiting for the rest of the file, so whatever the client sends next is read as file data, and the client's view of the connection no longer matches the server's. The honest fix is to treat cancel during a transfer as ending the connection: close it and mark the client as disconnected. Trying to resync the protocol would need an abort message the server would have to understand, and that is much more invasive. Still to check: every place that reads the connection state needs to see the disconnect, and cancel outside the transfer phase must not break anything.

The test needs a backup that lasts long enough to be interrupted. A 40 MB random file does that. It is scheduled hours ahead, probably so the scheduler does not start it on its own. A 200 ms timer waits for a visible frm_status whose lblStatus reads "Fazendo o backup..." and then clicks Cancel. After that, MenuItem26 must produce exactly the not-connected message and nothing else.